The level flow tests and the shared test driver check whether the player has control by comparing the game's state against the bare number 3. Anyone reading these tests has to know what 3 means, and a renumbering of the game states would silently break or mislead them. The "player has control" checks should refer to that state by its name, so the intent is clear and the tests follow the game's own definition of that state. The behaviour being tested, including the 30-second wait limit in the driver, should stay as it is.

Right now several tests assert that `game.gameState` or `Driver.Game.gameState` equals 3: while the fuel bar drains, after restarting from the restart menu, after continuing from the pause menu, and after restarting from the game menu. `Driver.WaitForControl` also loops up to 1800 frames, running "wait 0.0167" each time, until `Game.gameState` becomes 3, and then asserts 3. The only link between that literal and "the player has control" is the comment above `WaitForControl`. That is fragile. If the game's state numbering changes, these checks test the wrong thing without anyone noticing.

I'll compare against the named stage state, `GameState.STAGE`, wherever the tests mean "player has control". That covers the asserts in these tests and both the loop condition and the final assert in `WaitForControl`, so the helper and the tests can't drift apart. I'm not changing the frame limit or the wait step. The asserts that expect 4 stay numeric for now. They are a different state, and I'd rather not guess its name in the same step. Converting them is a natural follow-up. The comment on `WaitForControl` still mentions 3 and is worth a look so it doesn't contradict the code.

One thing to check is that `Assert.Equal(GameState.STAGE, ...)` resolves cleanly against the type of `gameState`. If the name is an enum while the field is still an int, or the reverse, the generic overload could fail to infer or could compare the wrong way. That needs confirming against how `gameState` is declared before I rely on it. No new tests are needed. The existing level flow tests should pass unchanged, which confirms that the named state has the same value the tests relied on.